Rich announcement text loses its spaces and equals signs when it follows a tag that has no attributes, such as "<b>Gold x 2 = 3</b>" or "<n>a b". The visible text after a bare tag should come through whole, so announcements and marquee messages read as the server sent them.

The only change in this file is a test. It pins down that AdvGame.RichText.RTFParser.GetInnerText, called with a null first argument, returns "Gold x 2 = 3" for "<b>Gold x 2 = 3</b>" and "a b" for "<n>a b". The parser itself lives elsewhere and still needs a look. From the symptom, it probably reads what follows a tag name as attribute text even when the tag ends at once, and so eats spaces and "=" that belong to the content. The fix should end attribute parsing at the closing bracket. Text after that point stays literal. Special-casing b or n would not fix other bare tags.

Two cases matter in the test. One is a closed tag around text that has both spaces and an equals sign. The other is an unclosed tag followed by text with a plain space. Tags that do carry attributes should behave as before, and I need to check that in the parser.

Related tests elsewhere cover the reconnect window's leave and retry buttons, and check that plain and rich announcements keep the server's left scroll direction.